The co-op code repeats the player cap of 4 as a bare number in many places: the loop over dropped-player slots, the host and join entry points, the rejoin paths, the clamp on the handshake's player count, the Steam lobby size and the test harness's autorun-players option. The two special stat keys for the current weapon's minimum and maximum damage are also bare numbers, 1000 and 1001. These copies can drift apart if one is edited and another is missed. Each limit and key should be defined once and shared, with no change to how the game behaves.

Today the number 4 is written out wherever the co-op layer needs the player cap. The drop check loops `for (int i = 1; i < 4; i++)` because slot 0 is the host. `StartHost` defaults `maxPlayers` to 4. `StartJoin` and both Steam rejoin paths pass 4 to `StartAtRuntime`. The handshake clamps `MaxPlayers` with `Math.Min(4, maxPlayers)`, and the lobby setup clamps the configured size the same way. The test harness only accepts autorun-players values from 2 to 4. In the build snapshot, `build.Stats[1000]` and `build.Stats[1001]` hold the weapon's min and max attack damage next to the stat-kind indices. Nothing ties these copies together, so one edit could leave the host loop, the lobby clamp and the handshake disagreeing about the cap.

I route every one of these through a single `Protocol.MaxPlayers`. `Protocol` already holds wire-level details such as `HashModList`, so it is the natural place for the cap. The constant has to be a compile-time `const`, because it serves as the default value of `StartHost`'s optional parameter. An instance property or a config value would not compile there. It would also let the protocol's cap differ between peers, which is a different feature. For the two stat keys I use named constants on `TeammateBuild`, `SkullMin` and `SkullMax`, next to the type that owns the dictionary, instead of a general constants holder. Whatever code reads those keys back when showing a teammate's build probably still uses the literal 1000 and 1001. I need to find those readers and switch them to the same names, or writer and reader could silently disagree.

Some things stay as they are on purpose. The lower bound of 2 in both clamps stays literal, since it is a separate rule. The `?? 4` fallback on `Plugin.CoopMaxPlayers` is the config default rather than the protocol cap, so it keeps its literal. Several comments still say "slots 1..3", "up to 4 players" and "2..4". They remain true while the cap is 4, but they should be reworded so they stop restating the number.

For edge cases: the clamp `Math.Max(2, Math.Min(Protocol.MaxPlayers, ...))` only makes sense if the cap is at least 2. With a cap below that, the floor would win and the lobby could exceed the protocol limit. The slot loop assumes slots run from 0 to cap minus 1, with the host at 0. Any per-slot arrays elsewhere, for example inside `_drops`, may be sized by their own literal and need a look so they match.

A test should check that `Protocol.MaxPlayers` is 4, so the behaviour stays exactly as before. It should check that the harness accepts autorun-players of 2 and of the cap and rejects values outside that range. It should also check that a build written with `SkullMin` and `SkullMax` reads back the same min and max damage without colliding with any stat-kind index.